Numbers stored in settings text can be written with either a dot or a comma as the decimal separator. On a machine whose number format is German but whose user interface is English, these values have to read back with the right value. Nothing currently checks that mixed setup. A regression test is wanted so that LanveNorUtility.floatParse and doubleParse keep reading "1.5" as 1.5 and "2,25" as 2.25 when the two cultures disagree.

LanveNorUtility works out the current decimal separator once and caches it in the private static m_strPointCurrent. After that, floatParse and doubleParse probably swap the separator in the text before parsing. The risk is that the separator comes from one culture, such as CurrentUICulture, while the parse uses another, such as CurrentCulture. With de-DE formatting and an en-US interface, the two disagree, and "1.5" could come back as 15 or fail to parse. Nothing in the tests sets the two cultures apart, so such a mismatch would go unnoticed. I am only adding a test here. The parsing code itself probably needs a look to confirm it already uses one culture for both steps.

The test sets CurrentCulture to de-DE and CurrentUICulture to en-US on the current thread. Because the separator is cached, I reset m_strPointCurrent to an empty string through reflection so it is worked out again under these cultures. I then check both floatParse with a dot and doubleParse with a comma, so each separator is covered. Each must return true and the exact value. In a finally block I put both thread cultures back and clear the cache again, so other tests in the same process don't inherit a German separator. Reaching into a private field by name is brittle, but it is the only way to defeat the cache without changing production code.